The fail-screen ad logic keeps its persisted "AdsF" fail counter in a local called `rand`. That name suggests a random value, when it is really a running count of fail screens, so the every-other-failure ad rule is harder to read and easy to misunderstand. The variable should be named for what it holds, and behaviour must not change.

The method reads "AdsF" from PlayerPrefs with a default of 1 into `rand`. When that value is even it shows an ad, unless `ConsoliGSSUtills.areAdsRemoved()` says ads are removed. It then increments the value and writes it back. Nothing about it is random. The surrounding comments already call it a counter of fail screens, and the name contradicts them. Renaming the local to `failCount` makes the parity check and the increment read as what they are. I keep the PlayerPrefs key "AdsF" unchanged so existing players' stored counts still apply. I also keep the default of 1, so the first ad still comes on the second failure.

This is purely a rename. Every use inside the method has to change together: the read, the `% 2 == 0` test, the increment and the `SetInt`. A test should confirm that ads still alternate as before, including when ads are removed, because the counter still advances in that case. I'm tidying similar unclear names in other scripts at the same time.